The heist payout code in this file is hard to follow. In the Fleeca completion branch, the player's share is held in a variable called `Player`, and a redundant `Crew` copy of `TotalCost` sits beside it. The mission result screens are built under throwaway names such as `Pass` and `Score`. The config-loading catch block also declares an exception variable called `weapons` that is never used. Please give these clear, consistent names that match the other heist scripts, and drop the redundant copies. What players see must not change: the same payout, notifications, pass and fail screens, and saved stage.

Right now the Fleeca success path computes `var Player = CurrentPay - TotalCost` and `var Crew = TotalCost`, then creates a `MissionScreen` named `Pass`. It calls `SetPass` with `(int)Player` and `(int)Crew`. Later it adds `(int)Player` to `Game.Player.Money` and prints `Player.ToString("N")` in the "Player Cut" notification. The fail path builds a `MissionScreen` called `Score`. None of this is wrong, but a variable named `Player` that holds money is easy to mistake for a player reference, and `Crew` is only an alias for `TotalCost`. The other heist scripts are getting the same cleanup, to `PlayerCut`, `CrewAlive` and a local named `MissionScreen`, so this file should follow suit.

I'll declare `float PlayerCut = CurrentPay - TotalCost` explicitly instead of `var`. That makes it clear the value is a float, which the existing comment about the casts dropping fractions already assumes. Probably `CurrentPay` or `TotalCost` is a float, so `var` inferred float anyway; I'll confirm the field types before relying on that. I'll pass `TotalCost` straight to `SetPass` instead of through `Crew`. The "Crew Cut" notification already uses `TotalCost`, so the two stay consistent.

`PlayerCut` must be renamed at all three uses: the pass screen, the money addition, and the notification. It lives across the fade and cleanup in the same block, so scope isn't an issue. Naming the local `MissionScreen` shadows the type name. C# allows this, and `new MissionScreen()` still resolves to the type on that line, so the constructor call is fine. The `CrewAlive` argument is unchanged here. For the catch block, I'll drop the unused identifier and keep the bare `catch (Exception)` with the same notification.

Behaviour must stay identical. A check should confirm that, for a given `CurrentPay` and `TotalCost`, the money added, the pass-screen values and the two notification strings are unchanged. It should also cover the case where `TotalCost` exceeds the haul, so the cut stays negative exactly as before.